Saving a workbook as XLSX throws a NullReferenceException when the workbook has no default table style. This can happen because the standard table styles aren't carried. Saving should still succeed: the pivot default stays written as before, and the table default is omitted when there isn't one.

When the table styles part is written, the save code calls WriteTableStylesElement with the count of CustomTableStyles, workbook.DefaultTableStyle.Name, and the fixed string "PivotStyleLight16". The comment there already says that DefaultTableStyle is dereferenced without a null check. Since the standard table styles aren't carried, DefaultTableStyle can be null, and then the whole save fails. I don't want to make up a fallback name, because that would point at a style that doesn't exist in the file. I'll use a null-conditional instead, so a null name is passed through. WriteTableStylesElement still needs a look to confirm it omits the defaultTableStyle attribute when the value is null, rather than writing an empty string.

Nothing changes for the pivot default or for the per-style loop over custom table styles. I'll update the comment to match. A test should save a workbook whose DefaultTableStyle is null and check two things: the save does not throw, and the tableStyles element has the count and the pivot default but no table default. A second test should save a workbook that does have a default table style and check that its name is still written.